The device library's model enumeration, NEO240EN.NEO_DEVICE_MODELS, now uses product-style names. NEO_16_M11 and NEO_8_M10 are gone, so the extension-unit class no longer builds against it. A new extension unit should still default to the 8-output-channel extender model. It should also still fall back to that model when given a code it doesn't recognise, and keep the 4-channel codes. Until this class follows the library's naming, the configuration tool cannot be built or shipped with the current library.

NEOExtension defaults both _model and _modelCode to NEO_16_M11, and the optional model parameter of the constructor defaults to it too. The constructor's Select Case gives 8 output channels for NEO_16_M11 or code 3, and 4 for codes 5 through 7. It maps anything else to NEO_16_M11 with 8 channels before the name, code and library object are built. The enum member these lines name no longer matches the library's naming. The master-unit class and the zone group editor need the same renaming (NEO_8_M10 to SYSTEM_CONTROLLER_8060, and the ZM_GROUP_TYPES members), so this is a library rename, not a model change. The extender's new name is SYSTEM_EXTENDER_8250.

I want a straight rename in every place that refers to the old member: the two field initialisers, the constructor default, the first Case, the Case Else fallback, and the comment above the first Case. I could replace the named member with a numeric CType, as the code already does for 3 and 5–7. That would hide which model is meant and make this branch harder to read, so I keep the named member. The literal codes stay as they are, since nothing about them changes.

One edge case needs care. _model is built with ToString, so the default model string becomes "SYSTEM_EXTENDER_8250" instead of "NEO_16_M11". If project files or the UI store or compare that string, older saved projects may still carry the old text. I still need to check how saved projects are read back and whether they use the name or the numeric code. The numeric value behind the renamed member is probably unchanged, so code-based round-trips should hold. Other uses of NEO_16_M11 elsewhere in the project also need a search.

A test should construct NEOExtension with no arguments and check that the model code is SYSTEM_EXTENDER_8250 with 8 channels. It should do the same for code 3. Codes 5, 6 and 7 should each give 4 channels. An unlisted value should fall back to SYSTEM_EXTENDER_8250 with 8 channels, with the model string matching that member's name.